Adding a new batch can occasionally fail with an OverflowException. This happens when the random id drawn from a fresh Guid's first four bytes reads as int.MinValue. Adds should never fail this way, and the id should still come out non-negative. This applies to this entity and to the other entities that draw their ids the same way.

Right now OnAfterAdd assigns a fresh EntityUniqueKey. It then sets IdNotaLote by reading the first four bytes of a new Guid as an Int32 and passing the result to Math.Abs. Math.Abs has no positive result for int.MinValue, so it throws OverflowException on that one value, and the add fails. The comment beside the code already documents this. I want to keep the random, non-sequence scheme. I only want to drop the throwing path. Clearing the sign bit with a bitwise AND against int.MaxValue gives a non-negative value for every input and never throws. Negative inputs map to different values than Math.Abs gave: -2 becomes 2147483646, not 2. Since the ids are random anyway, that doesn't matter. Collisions between batches are still possible, and the comment should say so.

The same Math.Abs pattern appears in many other OnAfterAdd methods, covering IdNotaLote, IdCadastro, IdServicoTipo, IdNotaLoteMovEmail, IdFatGrupoMovEmissor, IdNotaNfeLog and IdPerfilRegraModulo. Each one needs the same fix. Each comment that mentions the overflow needs updating, and the worked example in the log entity's comment has to be corrected. A test should feed bytes 00 00 00 80 through this expression and check that the result is 0 and no exception is raised. It should also check that a negative input such as -2 comes out non-negative.